The mobile client compares API response codes against the "success" value of the shared error-code enumeration, but call sites spell that value differently: Ok, OK, NoErrors, Fine, and in one place a differently named enum type. Because of this the project no longer compiles cleanly, and readers cannot tell whether these names mean the same outcome. Every success check should use one agreed name. Each request's behaviour must stay exactly as it is: a success response goes on to signature verification, and anything else does not.

In this file, each API wrapper follows the same pattern. It reads the response body, deserializes it with JsonConvert into the matching response type, and checks ErrorCode against ErrorCode.Ok. Only when that check passes does it read the "Signature" header and verify it. This covers the organization info, stop list, payment types, work breaks, delivery intervals, address check, order creation and check, order info, order list, reviews and address-by-location calls. Elsewhere in the project the same check is written as ErrorCode.OK, ErrorCode.NoErrors, ErrorCode.Fine, and in one screen ErrorCodeEnum.Success. Those cannot all be members of one enumeration describing one outcome. The enumeration is probably being settled on a single success member, Success, which is already the spelling the basket screen uses. Every reference that names anything else then breaks.

I will point every comparison at ErrorCode.Success. I could instead keep Ok, OK, NoErrors and Fine as aliases with the same underlying value. That would compile with fewer edits, but it keeps the very ambiguity that causes the problem. Newtonsoft may also pick an unexpected name when an enum has duplicate values and is written out as a string. One member with one name is clearer, and the edit is mechanical.

What matters is that only the name changes, not the value. JsonConvert maps the server's numeric or string code onto the enum, so the success member must still match what the server sends for a good response. If its underlying value or serialized name shifted, every check here would quietly fail. Every request would then look like an error and skip signature checking and result handling. I will confirm the enumeration's definition before relying on this. The non-success branches and the signature step stay untouched. So do the small differences between methods, such as some using response! and others applying ! at deserialization.

The other call sites need the same update. The bonus email verification flow compares against NoErrors. The profile and activation code compares against Fine. The promo-info opt-out compares against OK, the map screen against Ok, and the basket checks against ErrorCodeEnum.Success. In each case I use the fully qualified ApiDeliveryWorker.ErrorCode.Success, or the short form where a static using brings ApiDeliveryWorker into scope. The same sweep also reconciles other drifted names the build complains about. These include the dialog helper's parameter names (okText, cancelText, otherText), OrderTypeEnum.None in place of NoSelected, BasketItemType in place of BasketItemTypeEnum, and the Yandex user-location namespace. Those are separate from the success-code issue, but they block the same compile. I still need to search for any remaining references to the old spellings in files I haven't opened.

Edge cases are limited because this is a rename. The null checks that guard several callers, such as result != null before reading ErrorCode, keep their order. Codes like RateLimit and AuthNeedUpdate are not renamed, so the branches that test them behave as before. A method that compared against the wrong member by accident would now be corrected, but I expect all of them meant success.

For tests, the compile is the first check. Beyond that, a unit test should deserialize a representative response body carrying the server's success code and assert that ErrorCode equals ErrorCode.Success. A second test should show that a non-success code does not equal it. If any wrapper can be exercised with a stubbed HTTP response, it is worth pinning two things: a success body with a valid signature produces a result, and an error body never reaches signature verification.